The best-score check in the lose-screen tests runs two cases through one loop-driven theory: a new record and a tie. Only the tie rule, that matching the saved best is no record, should stay here, as a plain single-run test. Whether the record case is still covered somewhere else needs checking. The aim is a simpler, clearer test across a wider tidy-up of the rule tests.

Right now `MoreKillsThanTheBestIsARecordAndATieIsNot` is a theory. It launches with "Best Score" at 1, clicks PlayerOne, then loops to spawn bow enemies at (2, 0) and headshot each one. After that the player dies. It waits 1.1 and checks the score line, the best line, and the saved "Best Score". There are two rows. Two kills should show "NewBest: New best" and save 2. One kill should show "RewardBonus" and leave 1 saved. The loop, the kill count parameter and the expected strings passed in as parameters make it harder to read than the rule it states.

I'm turning it into a fact, `ATieWithTheBestIsNoRecord`, that keeps only the tie. It spawns one enemy and kills it with a headshot, with no loop. It then asserts "Score: Score: 1\n", "Best: Best:1\n  RewardBonus", and a saved best of 1. The test must still pin down two things: a tie shows the reward bonus rather than the new-best banner, and a tie does not overwrite the stored value. I'm dropping the record row from this file, so I still need to check that the new-best display and its save are covered by another test before I rely on that. The summary comment also needs rewording to match the single case.